Tapping a boost's button, whether in the level popup's boost choice or among the HUD's in-game boosts, does nothing useful today. A tap should make that boost the selected one and then do the right thing for its state. A locked boost shows the locked prompt, and one out of charges shows the get-more prompt. A block boost toggles its choice for the next level. A grid boost shows its aiming cursor. Slow motion starts, and tapping it again stops it when allowed. Without this, players cannot pick or use boosts at all.

BoostContext already exposes P_IsUnlocked, P_IsActivated, P_Charges and UseGrid, and it holds the m_boost it wraps. It has no single entry point that a button can call. The scene code now builds boost buttons bound to level and registry boosts, so those buttons need one method on the context to route every tap through. I'll add Choose(). It first sets ViewModel's Context.SelectedBoost to this boost, because the out-of-charges and locked panels read "SelectedBoost.Name".

The order of checks matters. Lock comes first, except when ClickBoostTutorial.ActiveTutorial is waiting for this boost type, so that a tutorial can demonstrate a boost before it is unlocked. Next, an already-activated boost gets deactivated. A block boost just clears P_IsActivated. An in-game boost calls DeactivateInGameBoost. SlowMo only ends if CanDeactivateSlowMo allows it, and then it plays its end sound. Charges are checked only after that, so a boost that is already active can be put away even when its charges have run out. With charges left, a block boost sets P_IsActivated. A grid boost activates, shows its UI and sets UpdateGrid on the InGameGridBoost. The actual placement then waits for the grid collider's OnPress. Any other in-game boost applies immediately if CanApply says so.

Tests should pin down the following. A locked boost opens the locked panel unless the tutorial targets it. Zero charges opens the get-more panel. A block boost toggles on a second tap. A grid boost's cursor appears and a tap on a cell places the boost. Slow motion refuses to stop before it is allowed to.